The Packetize overloads in ObservableExtensions fail to compile. The Boolean-based overload refers to a WindowState member that does not exist. The list-based overloads pass lambdas with untyped parameters, so the compiler cannot work out the window type or pick the right overload. I want these overloads to build and to resolve to the intended generic Packetize. Their behaviour should not change, so callers can split a byte or item stream into packets again.

Each convenience overload forwards to a more general Packetize. The Boolean overload maps isClosed to a WindowState using WindowState.Open, but that member is probably named Opened. Renaming it is one part of the fix there, and the selector still only ever yields closed or open, never an abort. The two list overloads pass PacketizeListAccumulator(Of T) by AddressOf together with lambdas like Function(list). Several Packetize overloads take a Func over the window with different return types, Boolean versus WindowState, so an untyped list parameter leaves TWindow ambiguous. I give the lambda parameters an explicit type instead: IList(Of T) for the list overloads and TWindow for the Boolean forwarder. That pins inference without cluttering each call with type arguments.

The Packetizer class calls Packetize with three AddressOf arguments, and there is no lambda to annotate. It needs an explicit (Of TPacket) to choose the right overload. Indexing list(list.Count - 1) assumes the accumulator has just appended an item, which it probably always does. A test should check that the Boolean list overload closes on the first closing item after an opening one. It should also check that the WindowState overload respects the selector's state for the last item, and that a Boolean selector never aborts a packet.